Analytics scene names, database field names and remote-config keys are typed as raw string literals in many places. A single typo in any copy silently splits analytics data or breaks reads and writes. Each name should be defined once and shared everywhere it is used.

LevelController's OnRewardVideo and OnRewardVideoClick pass the literal "game" as the scene to EventLogRewardAd and EventLogRewardAdClick. GameController and HomeController do the same, and the same habit shows up elsewhere: "MyLevel", "Point", "Score", "LevelResults" and "users" in the database code, and remote-config keys in Initializer. Nothing keeps these copies in sync. A misspelled scene string would still compile and log fine, but under a separate category. I want one shared Constant value for the scene name, alongside the field-name constants, and every call site should use it.

The emitted value has to stay exactly "game", so existing analytics history continues in the same series. This is a rename only. The level argument (0 here), the point value and the IncPoint flow stay as they are. I still need to look at the other reward receivers and any remaining "game" literals. A test should check that the constant equals "game" and that both reward events log with it.